When tasks are written into LD_TASK through the parameterised insert paths in the DorteRen.Database code, the NEXT_START column gets the task's last start time, not its next start time. A copied or recreated task therefore shows the wrong next run time and may be scheduled as if it were due at its last start. All three insert paths behave this way: the one with skeleton, checkpoint and machine-limit fields, the basic one, and the extended one with reboot and remote-object fields. NEXT_START should hold the task's actual next start value.

Each of the three insert routines builds an INSERT into LD_TASK. Numeric fields are concatenated into the SQL, and the string and object fields go in as positional "?" placeholders through Execute_Param. That call takes two parallel arrays, names and values. The name arrays start with TASK_NAME, NEXT_START, LAST_MODIFIED, LAST_START, LAST_END, but the value arrays start with sName, sLastStart, sLastMod, sLastStart, sLastEnd. So sLastStart fills both the NEXT_START slot and the LAST_START slot. It looks like a copy-paste slip repeated in every variant. The routines probably have an sNext value available that is simply never used here. I still need to confirm it is declared and filled from the source row's next start in each routine.

The fix is to put sNext in the second position of each value array. I'm keeping the placeholder scheme and the array layout as they are. Moving NEXT_START into the concatenated SQL text would also make the value correct, but it would break with how the other date strings are handled. It would also drop the benefit of passing dates as parameters.

Order is the main risk. If the "?" placeholders are bound by position rather than by name, the arrays must match the column order of the INSERT text. I'm only swapping one value, not reordering anything, so the alignment stays as it is today. In the extended routine the value array runs to eleven entries, including oReboot, oRemHash and oRemName. Only its second entry changes. In the basic routine the values are typed as a string array rather than an object array, and sNext being a string keeps that valid. Some tasks may have no next start, such as unscheduled or run-once tasks. For those, sNext presumably arrives empty or in whatever null form the surrounding code produces. I should check that the same conversion applied to sLastStart also applies to sNext, so an empty value doesn't become an invalid date literal.

Nothing after the insert needs to change. The follow-up SELECT MAX(LD_TASK_IDN) lookup by TASK_NAME still finds the new row the same way. I should search the rest of the file and the project for any other spot that passes sLastStart where NEXT_START is expected, such as update routines. I'll also check whether callers have been working around the bad value.

A test should insert a task whose next start and last start differ, through each of the three routines. It should then read the row back and assert that NEXT_START equals the given next start and LAST_START equals the given last start. That distinguishes the two, which the old code never did. A second case should cover an empty next start, to make sure the insert still succeeds and stores the expected null-like value.